Several test classes each carry their own copy of the helper that walks the player into an interactable and presses Interact, and similar duplicated helpers for the active scene and for listening to events. The copies are drifting apart. Each of these should be defined once and shared by every test.

In RunTests, Interact is a private static helper. It moves the active player onto the target and invokes InteractiveObject's non-public OnTriggerStay through reflection with the player's collider. Then it triggers the Interact action of the "Game" input map. EnemyTests and ServiceTests hold near-identical copies, and the ServiceTests copy already differs slightly by pulling the collider into a local. Likewise, Active and Heard are redefined in several classes. The shared test bootstrap, the static Game class, is the natural home for all of them. Giving each test class `using static Game` lets the call sites stay unqualified, so EnterWorld's call to Interact needs no edits.

In RunTests, the work is to delete the local Interact and add `using static Game`. The comment above the deleted method becomes orphaned and should probably be dropped too. I should also check that RunTests still needs its System.Reflection import. Behaviour does not change, so the existing world-entry tests, which reach the selector through Interact, are what pin this down.